The PVE tests (tutorial levels, the illusory map and its items, the expedition map) reach into the game's scripts. They call handlers such as RandomMap's Click_Entry5TutBattle or UI_PVE's Click_SwitchExpeditionScene by name, grab IconParam components, and check singletons' fields. So they prove the handlers work but not that a player can reach them. A broken or miswired button would still pass. The tests should drive the game the way a player does: click the PVE panel's buttons, the map icons and the frame buttons by their scene path, and check what the panels show. The expedition award choice and the ability-point growing have no coverage yet and should get it.

Today each PveTests fact logs in on its own. It then switches scenes through `call UI_ShowMode Click_SwitchUIScene 19/20` and finds an icon with GetComponentsInChildren<IconParam>(), calling Click_IconType directly. It enters with `call RandomMap Click_Entry5TutBattle` or Click_TestEntryBattle, and asserts on RandomMap.self panels' activeSelf or M_ExpeditionScript.self.Black_FightList. Towns are clicked by pulling TownsParent.GetChild(id) and firing EventSystem.Click by hand. Several tests also repeat the GameServer.Errors and Debug.ExceptionCount bookkeeping. None of this goes through the buttons the player taps, so the wiring from button to handler is never exercised.

The sibling test classes (PveBattleTests, BattleTests, ArenaWatchTests) are moving to one shape. It is an IDisposable class with a Client.Capture() log, Scenes.Login in the constructor, Client.Run batching command lines, and `click <path>` on scene paths. I'll put PveTests into the same shape. The per-test exception counters go away in the siblings too, which suggests fault checking now lives in the shared harness; I should confirm that before dropping them here. I keep Dispose disposing the log.

The paths come from the scene. Main Camera/Panel_Pve/ holds Button_Tut, ButtonRect_EntryIllusory and Button_Expedition. Main Camera/M_MapExpedition/ holds the expedition frames. Map icons are reached as Main Camera/IconParent/Icons[1]_1, and towns as TownsParent/Town_N rather than by child index. Enter, Attack, AttackSkim and UseDrugs live under each frame's Frame/Bottom. Asserts move from component state to Commands.Show text. The tutorial frame shows "Text: 教学第1关" and the illusory entry shows "Text_Content2: 新的挑战". The unscouted hero reads "Text_Hero: 未知" and a distant town gives "距离太远" in World/DnyamicInfoManager. An empty Show result stands for a closed frame.

Edge cases need care. The double tap on the tutorial enter button must still send reqEnterNovice once, with 101. In the skimming theory, zero illusoryHP now means no battle frame opens at all. That branch checks the Panel_Battle output is empty and returns; the copper branches click Button_AttackSkim and expect either the tips frame with "铜币不足" or Panel_BattleAward. None of the branches may send reqEnterIllusoryBattle. For items, the first use goes through, and after the server's respIllusoryUseItem [2, 0, 0, 0] the button should be off. Exactly one reqIllusoryUseItem [2, 0] is sent. Expedition entry needs waits ("wait 1"/"wait 2") so the scene settles before clicks.

There are new cases to add. The expedition award flow goes like this: onChooseExpeditionAward [[1,2,3]], the story screen with "战国纷争", Button_Skip, then Child2's label for 铜币2000. Picking it and pressing Ok sends reqChooseExpeditionAward [2]. Ability growing starts from grow point 2. A player adds to ability 1 and sees Text_Cur: 1, then tries a reset with 10 or 200 gold, which should send zero or one reqResetExpeditionGrowPoint. Client.Count may need adding or checking in the helper. OpenExpedition becomes internal so the battle tests can reuse it, and it goes through Button_Expedition instead of the UI_PVE call.

The tests should pin down what the player sees and what the client sends: frame text, panel presence, and exact request arguments and counts. Handler names and component fields stay out of it, so renaming a script method breaks nothing while unwiring a button does.